Several things in the Android platform code misbehave. The password-reset request reports "Reset Password Email Sent" without waiting to learn whether sending worked. Run files stay open when reading them fails. Marking a race as uploaded can throw if that run is not in the local list. Runs from the same month of an earlier year are counted as current. The workouts download is guarded by the wrong task. Sharing a challenge can fail when more than one callback fires. A downloaded challenge file, which comes from another user, should only ever produce a run.

The password reset calls `SendPasswordResetEmail` and moves straight on. It sets `errorCode` to 0 and the "Reset Password Email Sent" message before anything is known about the result. A failure never reaches the surrounding catch. Awaiting `SendPasswordResetEmailAsync` lets a failed send surface as an exception there, so the feedback reflects what actually happened. The earlier `Task.Yield` can stay.

Both places that deserialize a run open a `FileStream` into `binaryReader` and close it only on the success path. If deserialization throws, the catch logs and returns null, and the file handle stays open. That matters most for a challenge file that gets overwritten on the next download. I will close the reader in the catch when it is not null. A `using` block would also work, but these methods declare the reader outside the try, and closing it in the catch keeps each method's shape. The FIT export has a similar problem: its `FileStream` is never disposed. I will make it a using declaration so it closes at the end of the method. It is probably harmless if `encode.Close` already closes it, but that still needs a look.

After a race upload, the code indexes `runs[entry.databaseId]`. That throws if the run is no longer in the dictionary, for example after a refresh, and the throw happens before `bUploading` is reset. `TryGetValue` makes the update conditional. The "NewRun" message and the reset of `bUploading` should still happen either way. Next, the period filter compares only `Month` against `currentTimePeriod` and `twoTimesAgo`, so a June run from last year passes as this June. Each side of the condition needs to compare the year together with the month. In the workouts download, the early return checks `downloadTask`, which appears to belong to a different download, so it should check `downloadWorkoutsTask`. In the challenge sharing, several failure and completion listeners can each call `tcs.SetResult`. A second call throws `InvalidOperationException`, so every one of them becomes `TrySetResult`.

`LoadChallenge` reads a file that another user uploaded, using a plain `BinaryFormatter`. Whatever types the file names get constructed. Only a run belongs there, so the formatter gets a `SerializationBinder` that accepts the types a `RunDetails` is made of and refuses everything else with a `SerializationException`. The accepted types are `RunDetails`, `RunSegments`, `StorePosition`, `RunPosition`, `DateTimeOffset` and the lists of these. A simpler binder would compare assembly names too, but files written by older app builds carry assembly names that differ between runtimes. The comparison therefore strips the ", assembly" parts from the type names, including inside generic argument brackets, and compares what remains.

Edge cases for the binder are a generic list whose element types are qualified, and `DateTimeOffset` coming from a core library whose assembly name differs. If a run type holds some other type I have missed, a legitimate file would fail to load. I need to check the fields of `RunDetails` and `RunSegments` against the list.

The test should write a challenger's file with a plain `BinaryFormatter` as an older app would, and assert that `LoadChallenge` returns it with its positions intact. It should then write a `RunEntry` to the same path and assert that loading returns null. It should also check that the logged exception reads "Not a type of a run file: RunToRace.RunEntry". That exercises the binder, though not the reader now being closed after a failed load.